The telemetry event classes in Sdk.Ebx write every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. GoalCelebrations_ReferenceEvent is one example. The prefix makes these long, repetitive attribute blocks harder to read and review, and it makes diffs against the recorded offsets and hashes noisier. I want the attributes written by their plain names across these event types. Every argument must stay exactly the same: sizes, alignments, offsets, hashes, GUIDs and field indices. Serialization layout and type identity must not change.

Today GoalCelebrations_ReferenceEvent has four attributes on the class: class meta 48, 8, 40, "TORMETROGameShared", plus GUID, type info GUID and hash. Each of its four int properties carries a hash, an EbxFieldMetaAttribute with type 16627 at offsets 40u, 44u, 48u and 52u, and a FieldIndexAttribute. All of these are spelled global::Name. The doc comments warn that shifting any field moves the rest, and that index order (gcsl is 6 but sits first) is independent of offset order. So the edit has to be purely syntactic.

Dropping global:: only helps if the short names resolve to the same types. The attribute classes are probably reachable from Sdk.Ebx, since the other event classes use them the same way. I still need to check that no type in Sdk.Ebx, or in any using in scope, is named HashAttribute or GuidAttribute. System.Runtime.InteropServices.GuidAttribute is the obvious risk. If that namespace were imported, [GuidAttribute(...)] would become ambiguous or silently bind to the wrong type. Reflection-based readers look these attributes up by type, so a wrong binding would break type identity without a compile error. I am keeping the full Attribute suffix rather than shortening to [Hash], to keep the diff minimal and lookup unambiguous.

I considered removing global:: everywhere, including inside arguments. Some sibling files keep (global::System.Type)null in EbxFieldMetaAttribute, and I leave that alone. It is a cast, not an attribute name, and changing it adds nothing. This file passes plain null, and I keep each file's existing literal style too. That means hex in WatchEveryNIS_ReferenceEvent and (ushort)/(byte) casts elsewhere. Normalizing those is a separate change. The same edit has to go into the store events, the bought-item events and the other telemetry classes, so the codebase stays consistent.

For verification, a test should reflect over each event type and assert that the attribute values are unchanged. For this class that means EbxClassMeta 48/8/40 with TORMETROGameShared, hash 1385066375, and the two GUIDs. For the fields, gcsl, gmod, mtid and side must sit at offsets 40, 44, 48 and 52 with indices 6, 3, 4 and 5. The test should also assert that each attribute's type is the Sdk attribute type, not a same-named one from another namespace. A clean build with no ambiguity errors is the first gate.